When I regenerate the web site map from its definition while another document is open, answering Yes to overwrite, the generated content goes into whichever document was active instead of Web.sitemap. That corrupts the page I was editing, for example Default.aspx, and leaves the site map unchanged. Regeneration should rewrite only the site map and leave other open documents untouched.

In the site map generation routine in GlobalModule, selection is taken from ApplicationObject.ActiveDocument.Selection before the site map project item is opened and activated. The code then calls projItem.Document.Activate() and runs StartOfDocument, SelectAll and Delete on that selection. Because the selection was captured first, it still belongs to whatever document had focus, such as an open Default.aspx. The wipe and the new content land there. The confirmation prompt probably makes this easy to hit, since the user opens other files between runs. The fix is to capture the selection only after the site map document has been opened and activated. Then ActiveDocument really is the site map. I keep the existing activation step rather than reaching for the document object some other way, so the rest of the editing code stays the same.

The test should generate once and then open Site/Default.aspx so it is active. It then replies Yes to the overwrite prompt and generates again. It should check that Site/Web.sitemap holds the expected Orders node, then reactivate Default.aspx and check that its text is still empty.